The desktop run cannot start the way the phone build that ships an expansion file starts, which is with the expansion downloader scene first. Setting GAME_START_SCENE=Downloader should start it, so the download-then-continue path can be exercised and tested.

Right now Program reads GAME_START_SCENE and handles only one value: if it equals LoaderScene.Name, it calls LoaderScene.Start(). Anything else falls through to GameScene.Build(). That covers the normal phone build, but not the build that opens on the downloader, so its flow (fetching the expansion, then loading level 1) can't be reached from a run. I'm adding a second branch for the downloader scene's name. It mirrors the loader branch: its Start registers the build's scenes and builds the first one, and the default stays GameScene.Build(). I keep the existing if/else chain instead of adding a table of scenes, because with two named starts the chain is still easy to read. I also extend the comment so the environment value is documented next to Loader.

The downloader scene registers the game scene under valbezo.game.firstScene, so that has to come from the build configuration. A test should pin down two things. First, the downloader stays while no expansion exists, and after pause/resume with GAME_EXPANSION_SOURCE set it goes on to "Game". Second, on a fresh start where the expansion is already present, it reaches "Game" within a frame. Tests must also clear GAME_EXPANSION_SOURCE between runs.